Adding sample data to a forecast does not work today: it just throws NotImplementedException, so any caller that asks for sample data fails. What is wanted is for the call to put a sample record holding a value in every period into each section of the forecast, or into a new section when the forecast has none. That way users and tests get a populated forecast to work with.

Right now AddSampleData takes params object[] and returns dynamic, and its body only throws NotImplementedException. The class summary even notes that such methods are not written. The product's real sample data isn't known, so I'll write a plain, predictable version from what the callers need. I'll change the signature to a parameterless void. Callers probably pass nothing and use no result, but I still need to check each call site. I'll collect the sections by walking the forecast's Node over every NodeType and keeping the entities that are a Section. If there are none, AddSection gives me one. In each section I'll create a "Sample Record" through EntityFactory.CreateEntity, so naming follows the factory. A second call should then yield "Sample Record (2)", though that depends on the factory.

For the budget I'll use CurrentBudget when it is a Budget, otherwise the first entry in Budgets. The record gets a single BudgetData linked to the record and to this forecast. I'll set 100 in every period from 0 to Periods.Count - 1 in LocalCurrency through SetAllFromDisplay. A test should check four things: a single new section appears when there was none, repeated calls add uniquely named records, a one-year forecast totals 1200 over periods 0 to 11, and period 12 stays at zero. I'll also remove the stale README note from the summary.